When a preference property is absent from the cached copy, the client never includes it in the PUT body. A newly added or never-saved setting therefore cannot reach the server. Properties the cache lacks should be sent, while unchanged ones are still left out.

BuildRequestFromCache sends the whole instance when there is no cache. When a cache exists, it walks the instance's properties and turns each token into a string or a nullable bool. A field goes into updatedFields only when cachedInstance.TryGetValue succeeds and the cached value differs. Because TryGetValue is joined to the comparison with a logical and, a property the cache does not have is silently dropped. That covers a newly added preference field and one that was never stored. Its value is never sent, and the cache will probably never learn about it either.

The fix is to invert the check. A field is included when the lookup fails or when Equals reports a difference. I keep the diffing rather than falling back to sending the full instance on any miss, because unchanged fields should still stay out of the body. The summary and the inline comment have to say the opposite of what they say now. A test should cover three cases. A property missing from the cache appears in the body with its value, including a null bool. A differing value is sent, for example darkMode true to false. An equal value stays omitted.